The awards screen is built from whatever the graphics object's sound-settings method returns, not from actual award data. The deck-offer callback also calls a method named just A, which is unclear. The awards panel should show the player's awards, and the deck-offer call should clearly show a deck offer to the user.

In the panel setup, AwardsPanel is created with `session.GetGraphics().ApplySoundSettings()`. That name says it applies sound settings, so the awards screen probably gets the wrong data, or the method's name is simply wrong. I'm making the graphics object expose a method that returns the awards, and passing that in. I still need to check what ApplySoundSettings returns and who else calls it. If it already returns award data, renaming it is enough. If it really does apply sound settings, I need a separate accessor, and the sound path stays as it is. Whatever the AwardsScreen constructor expects must match the new return type.

Inside the callback, after the early return when session is null, `session.A(name, kind)` is called. I'm giving that method a name, ShowDeckOffer, so the call says what it does. Its declaration and any other callers in other files have to change to match. A test should check that the awards screen gets the awards collection. It should also check that the callback does nothing when session is null, and otherwise passes name and kind through unchanged.